When a series is drawn with both its line and its point markers visible, the list of projected screen coordinates is copied into a new array twice: once for the line and once for the markers. For series with many points this wastes allocations and memory on every render pass. Each pass should copy the coordinates into an array only once, with no change to what gets drawn.

Right now the method walks the series data, converts each non-null point with axis.ValueToCoord and collects the results in the list points. Then it calls points.ToArray() separately in two places. One call is inside the line branch, which is guarded by m_bLineVisible, a non-null style and more than one point, and passes the array to MakeLineDrawData. The other is inside the marker branch, guarded by m_bPointsVisible and a non-null m_pointStyle, and passes the array to MakeShapeListDrawData. When both are visible, the same data is copied twice per frame. My fix is to make the array once, right after the loop, and hand that same array to both calls. I could instead make the array lazily inside whichever branch runs first, but that adds nullable bookkeeping for little gain. The one cost of building it eagerly is a single possibly-empty copy when neither part is visible, which is fine.

Sharing one array is only correct if neither MakeLineDrawData nor MakeShapeListDrawData writes into the array it is given. That still needs a check, because if the line call transformed the coordinates in place, the markers would be drawn at the wrong positions. A test should render a series with both line and markers visible and confirm that the markers sit exactly on the line vertices. It should also cover a series with one point or no points.